On the direct store return page, when an added row is taken back into the footer to be changed, most of its values come back but its batch value does not. When the row is added again, the batch is lost or wrong. Every value of the row, the batch included, should come back, so an edited return keeps its batch.

Right now, when a row of RptStoreReturn is moved back into the footer, the code copies the row's hidden fields into the footer controls: issue date, batch name, batch code (hidFooterBatchCode from hiditembatchno), expiry and quantity, among others. The row also carries a separate hidbatch value, and nothing copies it into the footer's hid_batch. So the footer keeps whatever hid_batch held before, or nothing, and that value goes into the row when it is added again. What hid_batch means, as opposed to the batch code, is not clear to me. It is probably the batch marker that the item search fills in.

The fix is to copy one more field, in the same CType/FindControl style as the fields beside it. I would rather not work the value out again from the item lookup. That would cost an extra call, and the answer could differ from what the row holds.

One edge case needs a check. The item template must render a hidbatch control on every row, and the footer must have hid_batch. Otherwise FindControl returns Nothing and the assignment fails. A test should add a row from an issue, send it back to the footer, add it again, and check that the batch value is unchanged.